When an order card in the order list is reused for a different order, it can keep state from an earlier order. If that earlier card was expanded, the rebound card can come back with its delete button hidden, and its first-show behaviour may not run again. A rebound card should behave like a freshly created one, with the delete button visible, so that every order can be deleted.

Init in OrderItem already resets a pooled card. It stops the old coroutine, clears the book rows, shows m_OrderDes1 and hides m_OrderDes2, zeroes the delete-strip offset, and sets m_DeleteFill and m_OrderItemFill back to a height of 300. Two pieces of state are not reset. The OrderDelete object stays hidden if the card was expanded when it was last shown. The `start` flag also keeps its old value, and it probably gates some first-bind logic elsewhere in the class, which I still need to check. So a recycled card can look collapsed but have no delete button.

The fix belongs next to the existing resets in Init, not in the expand or collapse code. The pool can take a card back while it is still expanded, so only a reset on rebind covers every path. In Init I set OrderDelete active and set start to true, and I update the summary comment to match. I need to confirm that nothing later in Init hides OrderDelete again for some order states. A test should expand a card, make the list rebind it to another order, and then assert that the delete button is shown.